In the PhoneInterface data-access code, the third "other" employee filter on a bill query is read through an opaque accessor, `InstanceHolder064.Read(m)`, and not from `m.BillETypeOtherID3`, which is how the other filters are read. The SQL-building arrays also go through a helper factory instead of plain allocation. This makes the query builders hard to follow and review. The wanted outcome: the code reads the model property by its name, and the arrays are allocated in plain form. Query behaviour stays the same.

When BillETypeOtherID3 is non-empty, this query builder appends a WHERE fragment for it. The other "other ID" slots (2, 4, 5) already use `m.BillETypeOtherID2`, `m.BillETypeOtherID4` and so on. Only slot 3 goes through `InstanceHolder064.Read(m)`, which is unclear at the call site. It probably just returns that property, because the same value feeds an `@`-style parameter next to `m.BillETypeOtherID4` and `m.BillETypeOtherID5` in a sibling builder. I should still check its body before replacing it. If it trims, defaults or transforms the value, a direct swap would change the generated SQL. Likewise, `StringArrayFactory.CreateArray(n)` appears to only allocate a string array of length n, so `new string[n]` should be equivalent. I need to confirm it does not pre-fill elements, because `string.Concat` would handle nulls differently from pre-filled strings.

I'll make the same replacement in every builder that uses these helpers, not just this one. That covers the bill filter, the parameter array, the `Holders.`-prefixed variant, the `Sentinel1112`/`Sentinel0652` reads of `Completed`/`EndDate`, and the other `CreateArray` sites, so the pattern reads the same everywhere. Things to check afterward: whether the helpers have any callers left, and whether they can be removed. A test should build the bill query with BillETypeOtherID3 empty and with a value containing a quote. It should assert that the clause appears only when the value is set and that the quote is escaped exactly as before.